Two data loads fail silently. When a window group comes back empty without an exception, loading still goes on to the dimension step with no object. Errors while loading a room question's answers are swallowed, so a question can come back with only some or none of its answers. Both cases should raise an error that callers can see.

In the window group path, the check before the dimension load only throws when oWindowGroup is null and wgException is also set. If the factory returns null without an exception, execution falls through to the dimension code, which probably then works against a missing object or quietly leaves dimensions unset. I'll make the null result alone enough to throw the same "Window group object could not be loaded." exception. I'll still pass wgException as the inner exception, and it is simply null when there wasn't one. The comment needs rewording to match.

LoadRoomQuestionAnswers wraps the whole connection and reader loop in a bare catch with an empty body. Any SQL or mapping failure vanishes, leaving a partly filled question. Removing the try entirely would work, but wrapping the error lets me add oQuestion.QuestionID so the failing question can be identified. I keep the original exception as the inner one. Callers that relied on the silence will now see exceptions, and their handling still needs a look. Tests should check that a null window group with no exception throws, and that a failing answer load raises an error naming the question ID.